`ComBase<T>.GetViewName()` mangles a caller's own entity whose table name contains "s_" somewhere in the middle. For example, an entity mapped to "CE_Goods_Stock" should keep that name. The user tables must still resolve to "view_User", and other tables must keep their own names.

Today `GetViewName` resolves `XUser` and `SUser` to "view_User" and leaves `CeErpTrade` as "CE_ErpTrade". Some rule maps the user tables onto the view. It probably does this by spotting an "s_" fragment in the mapped table name, and it matches that fragment anywhere rather than only where it identifies the user table. "CE_Goods_Stock" contains "s_" after "Good". Because of that, a caller's entity with that table name gets rewritten into some view name that does not exist, and its queries go to the wrong object.

I want to tighten the check in `ComBase` so it only fires for the user table itself. That could be an exact table-name match or an anchored prefix. I need to read the current code to pick the narrowest rule that still keeps both user entities on "view_User". A blanket substring exclusion is not enough.

The test should pin down the regression with an entity private to the test, `[ActiveRecord("CE_Goods_Stock")]`. It should assert the name comes back unchanged, alongside the existing user and trade assertions, so the fix cannot break those.